A report object's inputParams value is written into the page XML as raw text between single quotes. If it contains a quote, ampersand or angle bracket, the saved page is malformed and will not load. Such values should save and reload unchanged.

The report's Xml getter builds the obj element by concatenating strings. inputParams is free-form parameter text, so it is the attribute here most likely to hold characters such as a quote or an ampersand. Either one ends the attribute early or makes a bad entity, and the whole page fails to parse. The existing comment above the builder already warns about this. I escape the value with SecurityElement.Escape, which turns <, >, ", ' and & into entities. When XmlDocument reads the page back, those entities turn back into the original characters. A null inputParams goes through Escape and still produces an empty attribute, which matches the current output. I drop the warning comment once the fix is in.

Rewriting the getter with XmlWriter or SetAttribute would also work, but every object in this code builds its XML by concatenation. Escaping inline keeps this class consistent with the others. The same fix belongs on the other free-text attributes in sibling classes: titles, button text, tree root text, and the page id, uiMode, customUITo and description. The button click CDATA needs its "]]>" split. reportId and bindingList still deserve a look. A test should save a report whose inputParams contains quotes, &, < and >, reload it, and check that the value is unchanged. It should also confirm that a null value still loads.